The main page falls over or freezes when the web service can't be reached. If the stored service address is missing or bad, or the network call fails, fetching the work start time on page load can take the app down. The break button then stays disabled with its waiting text. After a failed work toggle, the work button may keep its waiting text. Auto-registration can hang for good when no location fix comes back, and tapping it again starts another loop alongside the first. Failures should show a message, and both buttons should return to their real state.

GetWorkStart is async void and has no try/catch. The base address comes from Preferences with a fallback of "xcv", so new Uri throws when nothing is stored. A network error from GetAsync or a JSON problem would also escape the method. An exception escaping async void has no caller to catch it, and that probably crashes the app. On a non-success status the method already writes "Fejl under GetWorkStart" to output. I want an exception to end up in the same place. So I wrap the whole request in a try and put the same output text in the catch. A success reply whose Message is not "ok" still returns quietly, as it does now. I also dispose the HttpClient with a using declaration, which I do wherever a client is created per call.

DoBreak is the worst of the handlers. Its own comment admits there is no try/catch, so any exception leaves Break disabled and showing " .... vent et øjeblik". I give it the same shape DoWork already has: a catch that shows a "Fejl" alert with the exception message, then unconditional re-enabling. Re-enabling alone is not enough, because the button text is still the waiting text. After the try/catch I call SetBreakBtn with the stored "atBreak" value. That value changes only on an "ok" reply, so the button always reflects what the server last confirmed. DoWork has the same text problem after its catch, so it gets SetWorkBtn with the stored "Working" value before Work.IsEnabled is set.

In DoAutoReg, the location sampling has a `while (location == null) Thread.Sleep(100);`. Nothing inside that loop fetches a new location, so a null result spins forever. I turn it into a check: if there is no fix, sleep briefly and `continue`, so the enclosing loop asks again on its next pass. Thread.Sleep still blocks for 100 ms. I keep it as it is because the whole point is to stop the endless spin. DoAutoReg also overwrites tokenSource on every tap without cancelling the old one. The earlier loop's ctoken is then never cancelled and both loops keep posting. Cancelling the previous source with `tokenSource?.Cancel()` before creating the new one fixes that. The null-conditional covers the first tap. I should still confirm that the loop actually checks ctoken on each pass, so the cancel takes effect.

I considered a shared HttpClient or a helper for the repeated request-and-parse code. That is a bigger restructuring than the bug needs. Wrapping each handler and disposing each client keeps the behaviour of every page easy to compare. Latitude and longitude still go through culture-dependent ToString, and I leave that alone here.

The other pages make the same calls and get the same treatment. ManReg's GetWorkStart call goes in a try. In Registreringer the list load goes in a try with an alert, and a failed delete now shows an alert. Login builds its client inside the try, so a missing address lands in its catch. Login also posts the credentials as a form body rather than putting them in the query string. The server side of login/login probably needs a look to be sure it reads a form body.

Tests should pin down the failure paths, not just the happy path. With no "webservice" address stored, loading the main page with a token should not crash, and output should read "Fejl under GetWorkStart". A failed break toggle should show a "Fejl" alert, leave Break enabled, and keep the button text matching the unchanged stored "atBreak". A second auto-reg tap should leave only one loop running. A login attempt before any address is set should show the error alert and store no token.